MessagingCenter message names such as "MessFavourites", "MetricSystemSelected" and "FilterTapped", along with Preferences keys like "useMiles" and "closeFrame", are typed as raw strings at every sender and subscriber. A single typo silently breaks delivery. The names should be defined once and shared by every caller.

In this user control, the favourites tap flips `imgFavourites.Source` and `item.IsInFavourites`, then sends the item under the literal "MessFavourites". The restaurant cell does the same for both `Restaurant` and `FavouriteModel` contexts. The favourites page model subscribes and unsubscribes under that same literal. MessagingCenter matches on exact string plus sender and argument types, so a misspelling on either side drops the message with no error. That is the real risk here, and it applies equally to the metric system, language, filter, search messages and the Preferences keys.

I'll move every name into shared constants in `SustainableRestaurants.Utils` and add that using where needed. This file then sends `GlobalConstants.MESSAGE_ADD_REMOVE_FAVOURITES`. The constant's value should probably stay "MessFavourites", so any caller I miss keeps working, and the Preferences keys must keep their old values or saved settings such as `closeFrame` would be lost. Every Send, Subscribe and Unsubscribe pair has to switch together. A test should check that the constant values equal the old literals.